Writing settings over UDP misbehaves in three ways. First, a click that is blocked because a query or another write is still running still wipes the error counter of the operation in progress. Second, the follow-up DifferentialCfg "0,2" is sent or skipped based on the wrong comparison. Third, any exception during a write vanishes without a trace. Writes should keep in-flight counts intact, decide the follow-up correctly, and log failures.

Right now the set method resets SetErrParamNum before it checks queryFlag or setFlag. So a second click while something is pending returns early, but only after clearing the count that the running operation is still building. The query method on the other form has the same ordering, and I'm fixing both the same way: the reset moves after the guard. The DifferentialCfg decision has a separate bug. The code compares the last four characters of the cached qp.param with strSetValue, which is the frame-type suffix. But it makes that comparison after SendSetParam(Cmd.CB, ...), and by then a successful send has already overwritten the cache. The check therefore almost always sees a match. I'll compute sameFrame before the send, keep the timeout return right after the send, and then branch on the saved result.

The bare catch also hides everything. I'll catch the exception and trace it as an error through this.logger, using the localized "SetFail" text plus ex.Message. The finally still clears setFlag.

A test should check the exact sequence of commands a write sends. When the frame type changes, the CB line should be followed by the TM, SC and RYT lines, with no "0,2" follow-up. The existing write test's expected list probably needs the CB entry added. It would also help to confirm that a blocked click leaves the error count of the pending operation unchanged.